The activity-result handler for speech-to-text on the settings page matches on hard-coded literals: 42 for the request code and -1 for a successful result. Comments are the only thing keeping these in sync with the page's constant. They should use the real definitions so they cannot silently drift apart.

Right now `SettingsPage` declares `SpeechToTextRequestCode` as a private constant equal to 42. Because `ActivityResultHelper.ProcessActivityResult` is a separate static class, it cannot see that constant, so it compares `requestCode == 42` and `resultCode == -1`. Comments explain both magic numbers. If someone changes the constant, the helper stops recognizing speech results and nothing warns them. I'll widen the constant to internal so the helper can reference `SettingsPage.SpeechToTextRequestCode`. Internal is enough for code inside the assembly and does not expose the constant more widely than needed. For the result code I'll compare against `(int)Android.App.Result.Ok` rather than -1.

Behavior should not change. Both values are the same as before. Cancelled results and null intents are still dropped without feedback. I'll trim the comments down to that one remaining note. A test should check that a matching request code with an OK result and non-empty matches gets processed, and that a cancelled result is ignored.